Drinking a potion currently tells every player to heal both health and mana, even when the potion restores only one of them. A health-only potion still triggers a mana heal of zero, and the reverse. Only the stat the potion actually restores should be healed.

In PotionManager, after the clicked slot's item is removed, the loop over every object tagged "Player" always sends two messages: "GetHealed" with (float)potion.Health and "GetManaHealed" with (float)potion.Mana. A potion that defines only one of the two therefore also produces a heal call worth zero. The receivers probably react to any heal call, for example with a heal effect or floating number, so a zero-value call shows up as a spurious heal. I still need to check what those handlers do.

I want to guard each send with its own positive-value check (potion.Health > 0, potion.Mana > 0) and keep DontRequireReceiver. The alternative is to have the receivers ignore zero, but that spreads the fix across every handler. Filtering at the sender keeps it in one place. The guard also skips negative values, which seems right for potions. Tests should check that a health-only potion sends no "GetManaHealed", that a mana-only potion sends no "GetHealed", and that a potion with both values still sends both.